The Xi To pick-card choice is hidden by switching off each pick card and each pick button one at a time. Anything else in that choice, such as its frame or countdown, can stay on screen. Turning the choice on or off should show or hide the whole group as one piece, and once a card is picked nothing of the pick choice should remain on the table.

Right now SetEnablePickCard loops over imgPickCards and calls SetActive on each image and on the matching entry in btnPickCards. That loop only reaches the cards and buttons. Whatever else sits in the pick layout keeps its own active state, so it can stay on screen after the pick. The loop also assumes both arrays have the same length. I'll add a serialized panelPickCard GameObject that holds the pick cards, and SetEnablePickCard will just switch that panel on or off. The children keep their own active state, so ShowPickCards still only has to set the sprites. The panel has to be assigned in the scene, and I'll mention the panel in the class summary.

A test should deal two cards, tap btnPickCards[1], and check that the server gets 111 with cid 20. It should also check that the picked card shows in its slot and that no panelPickCard remains in the dump after both picks come back.